The speed readout component keeps its reference to the player's CarPhysics in a field named myAircraft, although the player is a car. The misleading name makes the GUI code harder to read. It should be renamed to match what it holds, with the displayed speed staying exactly the same.

In ToolSpeed, Awake finds the "Player" object and caches its CarPhysics component in a field called myAircraft. OnGUI reads that field's Speed, scales it by Config.SpeedAdjust and shows it with one decimal place. The name is probably left over from a flying-vehicle setup. Now that the type is CarPhysics, it misleads anyone reading the code. I'm renaming the field to myCar.

The field is private, so only its declaration, the assignment in Awake and the read in OnGUI need to change. I'm keeping the lookup by GameObject.Find and the typeof cast exactly as they are, since a behaviour-neutral rename should not alter how the component is found. ToolBoard has the same myAircraft field and I'm renaming it the same way for consistency. The rename changes no behaviour, so no new test is needed. A quick check that the label still shows the same value and that the project compiles is enough.